Plugins that hook the calculation events get the wrong data. When the adapter asks plugins for a related field's value or type, for a special formula, or lets them set a computed field's value, the row index and the grid arrive in each other's places. For set-field-value, the new value also arrives in the wrong place. So a plugin that reads the grid or the row from the event gets the wrong object, and it fails or computes the wrong result. Each of these four events should carry the row index, the grid and the value in the places the event arguments are meant to hold them.

Four private helpers build plugin event arguments: GetRelateFieldValue, GetRelateFieldValueType, Getchgexps and the set-value path. Each passes the field names first, then RowIndex and grdMain, and for set-value sValue comes after grdMain. Each event is then handed to _args.PluginQuery.InvokeMethod, and the virtual default runs through the delegate when no plugin handles the event. The event argument constructors probably expect the grid before the row index. For set-value the order is probably field, value, grid, row. The calls disagree with that order, so plugins get the row where they expect the grid. Because RowIndex and grdMain are both typed object, the compiler accepts the swap without complaint. sValue probably lands in an object-typed slot as well, which would explain why the set-value call compiles.

I could reorder the constructor parameters to match these calls instead. But the constructors define the contract plugins are written against, and other code probably constructs these argument types too. Changing them would move the bug elsewhere. Fixing the four call sites leaves the contract intact. The whole fix is the argument order: sCalField and sRelatedField stay first, grdMain then RowIndex follow, and the expression and the method delegate stay where the constructors want them. For set-value, sValue moves up to second place. The delegate default handlers probably read back from the same event object, so they were probably getting swapped values too. Correcting the order should fix them as well, which I want to confirm when I read OnCalSetFieldValue and its siblings.

The set-value call sits after knn is set to false, and the comment there says this holds even if a plugin throws. The grid's CellValueChanged handler has a comment that describes knn being false as "before the grid is ready". That is not what the flag marks. It is false while a computed value is being written, so I will reword that comment to match. Any other place that builds these four event argument types still needs a look for the same swap.

A test should register a fake plugin that records the event arguments for each of the four events. It then triggers a calculation on a known grid and row, and asserts that the grid property holds the grid instance and the row property holds the row index. For set-value it should also assert that the value property holds the written value. A second case should use no plugin, so the default delegate handlers run, and check that they still find the right grid and row.